On the printed load sheet, the maximum total weight value appears beside the "maximum landing weight" label, while the "maximum total weight" label has no value. Pilots reading the sheet could mistake the take-off limit for a landing limit. The value should appear next to its correct label.

In LoadSheetPrinter, the summary block for the aircraft writes a line labeled with AircraftWeightDefinition.MaximumTotalWeight followed only by a colon. The next line, labeled with AircraftWeightDefinition.MaximumLandingWeight, renders RenderWeight(aircraftInfo?.MaximumTotalWeight, weightUnit). So the value is attached to the wrong label. The value itself is fine. It is just on the wrong line. I move the RenderWeight call onto the MaximumTotalWeight line and leave the landing weight line with only its label and colon, the same way the Fuel line is left open. I do not put a landing weight value there. I would need to confirm that aircraftInfo has a maximum landing weight property before using it, and a blank field is better than a wrong number. The null-conditional on aircraftInfo stays as it is, so a missing aircraft still reaches RenderWeight with null.

A test that renders the sheet with a known MaximumTotalWeight should check that the formatted weight follows the maximum total weight label. It should also check that the maximum landing weight line ends at its colon. Nothing else in the file needs to change.